The frmMain tests repeat the same inline expression in several places to read each list item's Tag, which holds the item's name on disk. It yields untyped objects, and the tests then compare them with the string names the list shows. The undo test is also weak: it never checks that the preview changed any name, so it would pass even if preview did nothing. These checks should read clearly, compare strings with strings, and make the undo test meaningful.

Today three tests compare the visible names from Nomi() with f.ListView1.Items.Cast(Of ListViewItem).Select(Function(i) i.Tag), which is a sequence of Object. In the undo test, the after-done test and the loop of invalid inputs, the point is the same: every item's preview text matches its real name on disk. I will put this next to Nomi() in the Aiuto helper module as a function that maps each Tag through CStr and returns a String array. Nomi() already reads the list through Finestra(), so the new function should too. Then each assertion compares two string arrays in list order, and the intent shows in the name and not in a LINQ chain repeated three times.

The undo test has a real gap. It types "x" into txtNome, previews, clicks cmdUndo and asserts that the texts equal the tags. It never shows that the preview changed anything first. If preview stopped renaming, undo would be a no-op and the test would still pass. So right after the preview I assert that the on-disk names and the displayed names differ, and after undo I assert that they match again. Neither the done test nor the invalid-input loop needs anything more than the swap. Their existing checks on cmdDone, the confirmation dialog and the files in the folder stay as they are.